On the PDA scan screens, a manually typed barcode is added to the list but never saved, even when real-time save is ticked. Users with a read-only role can still save, either through real-time save or through the Save and Delete buttons. Typed input should save exactly like scanned input, and only write-role users should be able to save anything.

Right now ucBcdList's input handler only calls AddBcdList(sData). So a barcode entered in the list control gets listed, but setRSave never runs for it. The scanner path is the only one that honours chkRSave. The fix is for the handler to call setRSave only when AddBcdList reports a successful add and chkRSave is checked. That way duplicates and rejected serials are not saved. I need to confirm that AddBcdList in this form returns a bool that really means "added". On some sibling screens it doesn't yet. One returns void and another defaults to true, so those have to be changed as well.

For the role check, I would rather guard setRSave itself with msFormRole != "W" than check the role at each caller. Then both the scan path and the typed path are covered. chkRSave_CheckStateChanged currently enables btnSave and btnDelete whenever real-time save is off. It should also require msFormRole == "W". Tests should cover these cases. A typed barcode with real-time save on should be persisted. A duplicate or rejected scan should write no history. For a viewer role, scanning should write nothing, and ticking chkRSave should leave btnSave disabled.